The password-code dialog and its helper use names that say little about what they mean. The result tuple's SignIn and Password do not say that the password is the new one. The sendNow and introduction parameters do not describe verification mode or the prompt text, and Say's error flag reads oddly for a plain warning. Callers should read as intended, with behaviour unchanged: callers will use User, NewPassword, verification, prompt and alert.

Today frmPasswordCode.Show returns a nullable tuple named (SignIn, Password). When sendNow is true it hooks Shown to call SendAsync, so the code is requested for the given email as soon as the dialog opens. The introduction text is passed through to the constructor. PasswordDialogs.Say sets the label text and uses DXSkinColors.ForeColors.Critical when error is true, otherwise Color.Empty. All of that logic stays as it is. I am only renaming: the tuple becomes (User, NewPassword), sendNow becomes verification, introduction becomes prompt, and error becomes alert. I am keeping the shapes and not adding overloads or an options object, because the shapes are fine and a second entry point would only spread the confusion.

The risk lies with callers. Positional arguments and tuple deconstruction still compile. Named arguments such as sendNow: or error:, and member access such as .SignIn or .Password, will fail to build, so every call site probably needs a look and an update. Those failures are compile errors, not silent bugs, which helps. A test should check that the code is sent on Shown only when verification is true, and that Say applies the Critical colour only when alert is set and clears it otherwise.